The grid's integer getters (for the current cell, by column index and row, and by column name and row) silently return 0 for any value above 32767 or below -32768. Ordinary values such as IDs or quantities in the tens of thousands therefore read as zero. The duplicate checks over one and two columns also give up and report "not found" as soon as they reach a row whose cell is empty. A real duplicate further down can then slip through. The integer getters should return any value in the normal int range, and the duplicate checks should ignore empty cells and keep searching.

The three integer getters each wrap a call to Convert.ToInt16 in a try with a bare catch that returns 0. A null cell or a null Value short-circuits to 0 before any conversion happens. Anything Int16 cannot hold throws an OverflowException, which the catch turns into 0. Their comments document this as intended, but it makes a large but valid number look the same as a missing one. Callers cannot tell 40000 from an empty cell. That is almost certainly not what the int-returning API promises. The narrowing to Int16 is the whole cause.

The fix I want is to convert through Int32 instead and keep everything else the same: the null guards, the catch-all, and the 0 fallback for non-numeric text or values outside the int range. I could remove the try/catch or add a separate out-of-range signal, but the existing contract of "0 for anything unusable" is probably relied on by callers. Widening the range is enough to fix the reported problem without changing that contract. Fractional values still go through Convert's rounding, as they did before. The comments above each return need updating, because they currently name Int16, and the first one also names the 32767 and -32768 limits.

ExistDataChk and its two-column sibling loop over the rows and call Value.ToString() on each cell without a null check. The summary comment openly says a null Value throws and ends the search with -1. In practice the new-row placeholder, or any partially filled row, probably has null cells. So one blank cell anywhere before the real match hides it. I'll guard each comparison with a Value != null check on every column involved. In the two-column version, both cells must be non-null before either is compared. The guard goes after the iCurRow != i test, so skipping the row being edited works as before. Because null cells are skipped rather than treated as empty strings, a search for "" will not match a blank cell. That seems right for a duplicate check. The comparison stays untrimmed and case-insensitive through ToUpper, as it is now. The summary comment has to change so it says null cells are skipped.

The getters' signatures and the search methods' return values stay as they are, so I don't expect callers to need changes. Still, it is worth a look for callers that might have depended on large values reading as 0.

Tests should pin down that a cell holding 40000, and one holding -40000, come back unchanged from all three getters. A value beyond the int range, a null cell and a non-numeric string should still return 0. For the searches, a grid with a null cell in an earlier row and a matching value in a later row should return the later row's index, in both the iCurRow == -1 path and the skip-row path. For the two-column search, a row where only one of the two cells is null should be skipped, not matched. Passing the matching row as iCurRow should still exclude it.